When a prospect is loaded into the prospect data modal and then saved or exported, several of its fields come back wrong or empty even though nobody touched them. These include prospect type, play, block, reporting company, reference document, assessment year, structural element, trap type, water depth, seismic database, reservoir, probability, source, evaluation, result, main risk and licence. The save/export model should carry the user's edits to what case 1 shows. Everything the case input does not show should keep the values of the prospect that was loaded. Without that, a plain load-then-save silently damages data.

Today `GetCurrent` builds the `NpdProspect` from `Case1` apart from its name, id and geometry. The name, id and geometry come from the modal's own fields, and comments are appended from the case. `SetInput` passes the prospect to the case 1 input as `new Case(prospect)`, together with whether the canvas group is interactable. Reading `Case1` back probably gives a `Case` assembled from what that input actually edits. So properties such as `ProspectType`, `Play`, `Block`, `ReportedByCompany`, `AssessmentYear`, `StructuralElement`, `TypeOfTrap`, `WaterDepthMeterMsl`, `SeismicDatabase`, `Reservoir`, `Probability`, `Source`, `Evaluation`, `Result`, `MainRisk` and `BelongsToLicence` likely come back as defaults rather than as the loaded values. The export path has also just learned to leave a cell blank for a NaN, "a value not given", which fits the case carrying empty values for things it never held.

The narrowest fix is to remember the prospect passed to `SetInput` and take those untouched fields from it. I'll add an `_inputProspect` field and assign it at the top of `SetInput`. In `GetCurrent` I'll split the sources. Name, id and geometry stay on the modal fields as before. `HcCase`, `CaseNumber`, in-place and recoverable resources, `Parameters`, the top-reservoir temperature and pressure, and comments stay on `sharedCase`, since those are what the case input edits. The rest come from `_inputProspect`.

The code suggests another option: make the case input round-trip every property of the `Case` it was handed. That would widen a component that probably also serves cases 2 and 3, and its job is editing case data, not header metadata. Keeping the split in the modal leaves the case input alone and makes the rule visible in one place. I'll update the summary comment to say that whatever the case input doesn't show is kept from the prospect last set into the inputs.

Edge cases. `GetCurrent` now depends on `SetInput` having run, because `_inputProspect` starts out null. I need to check every caller and confirm that the modal always sets input before save or export. That includes the path for a fresh or new prospect, if there is one. I also have to be sure the field list is split correctly. If the case input does edit one of the fields I'm moving, say reservoir or probability, taking it from `_inputProspect` would throw away the user's edit. So I'll go through the case input's fields before settling the list. Comments keep going through `AppendComment` from the case, unchanged.

A test should load a prospect with distinct non-default values in every moved field, edit a resource value and a parameter in case 1, and call `GetCurrent`. It should assert that the moved fields match the loaded prospect and that the edited values reflect case 1. A second check should cover a load, then another `SetInput`, then `GetCurrent`, and confirm the most recent prospect wins. On the export side, a prospect whose resources or parameters hold NaN should produce blank cells rather than fail in ClosedXML.